Pawn info views (the charge slider and state icons) appear offset from their pawns instead of sitting at each pawn's projected screen point. They should line up with the pawn on screen so players can read each pawn's state.

The scene builder creates the "Info" UI node under the canvas at (-960, -540). The pawn info views probably live under that node. The existing test already expects a view's anchoredPosition to be the pawn's screen point minus (960, 540), so the positioning code measures offsets from the canvas centre. Because the parent also sits at (-960, -540), that shift is applied a second time, and the views end up displaced down and to the left of their pawns.

I could keep the parent offset and change the positioning code to use raw screen coordinates. But the centre-relative anchoredPosition is already asserted and works, so the cleaner fix is to put "Info" at (0, 0), making it share the canvas origin. Other children of "Info" that may rely on the old bottom-left offset still need a look. The test should check both the anchoredPosition and that the view's transform.position equals the pawn's screen point. That pins down the actual on-screen placement, not just the local offset.